The parameter names of the `BrowserGenParams` constructor do not describe what the flags actually mean, and they are being renamed. This article-picker call passes those flags by the old names, so it would stop compiling. The browser should still open with exactly the same settings.

Today, when `flag && !flag2` holds, this code builds a `BrowserGen` with return mode Artikel and `jallaZaLagerAktiv.Alle`. It passes four booleans by the old parameter names: `isMergeButtonVisible` true, `isMergeButtonEnabled` true, `treeViewVisible` false and `overviewVisible` true. Then it shows the dialog. The constructor is getting meaningful names for its parameters, so the old names no longer exist and this named-argument call breaks.

I could switch the call to the new names. But the new names describe a popup, a supplier button, locked articles and a selection button. I would rather not write, at this call site, a claim about which of those this dialog intends. So I pass the same values positionally: true, true, Alle, false, true. Only the names change, not the order or types, so each value still reaches the same slot. The optional trailing parameters stay at their defaults. The constructor currently seems to store only `ReturnMode`, so behaviour should be unchanged. Any other callers that use the old named arguments probably need the same fix and still need a look. A test should confirm that the project compiles and that this dialog still opens in Artikel mode with all stock locations (`jallaZaLagerAktiv.Alle`).